A new player's first slot game now opens with the adventure's introduction dialog on top of it. Slot tests that open a game as a new player leave that dialog open, so their spins and presses do not reach the game. Opening a game in the tests should close that introduction, so the slot tests run as before.

Right now the game-opening helper waits until the view is ready to spin and returns the SlotGame. It never looks at the adventure progress dialog that a new player's first game shows as its introduction. That dialog stays active, and later presses in slot tests run against it. I want a public static helper, callable with the lobby and the card game id, that reads the current AdventureQuest from SlotsMetaControllers. If there is no quest, the quest is complete, or HasSeenIntroDialog is already set, it returns at once. Otherwise it waits for an AdventureQuestProgressDialog whose close button is active and accepting input, presses it, and waits until no dialog is active. Each wait asserts with the game id in its message.

I make it public because some tests open games by their own route. Those include the MagnifyingMagic transition and the BullMystery return from the balance bonus, and they need to call it as well. The adventure test that used to check the intro's contents now takes those checks from the accumulator's progress dialog, and it only asserts that HasSeenIntroDialog is true once the game is open.